Three behaviours of the calibration tool have no tests. First, on a PC whose regional settings use a decimal comma, the warm-up must read the current the same way it does with a decimal point, and calibration must still end "READY OK". Second, when a command's COM port cannot be opened, the command must end in ERROR, not keep the previous command's DONE or hang at START, and the buttons must stay enabled. Third, once a run form created with new has been closed, it must never be handed out again as the default instance. Each needs a test so it cannot regress.

All three cases depend on state outside the code under test: the thread culture, the COM port name and command status held in Module1, and the shared Default instance of FormFacoryCalibrationMicroPAQ. The tests have to set that state themselves and put it back, or they will leak into the other tests in the class. For the culture case I save CurrentThread.CurrentCulture, switch to de-DE, point MyComPort in the registry at bench.Fluke, and run Calibrate for "OEM 201 - Fixed 0 - 100" without the Martel. I assert "READY OK" and pass the RichTextBoxInfo log as the failure message so a failure shows why. The log line "StartCurrent = 2   StopCurrent = 2 " is the actual check: the value is counted in tens of mA, about 20 mA, and a comma culture probably misreads a point-formatted reply as a number 10 or 100 times too big. The culture is restored in finally.

For the port case I close the MicroPAQ port, blank ComPortNameText, and preset CommandStatus to "DONE" as a previous command would leave it. Then I set TypeOf201 to RS485 and call ButtonRead_Click. Asserting exactly "ERROR" rules out both wrong results: the stale DONE and a START that is never answered. Asserting that ButtonRead is enabled covers only the Read button. The port name is restored in finally. I still need to check whether CommandStatus should also be reset there.

For the form case the test takes Default, shows it and closes it, which should clear Default. The first form built with new then becomes Default, so I assert that with Assert.Same. After that form is shown and closed, Default must be a different instance, and calling Show on it must work, which proves it is a new form and not the disposed one. Whether the production code already meets all three expectations still needs checking when the tests run.